When a star sits on a bright sky, the comparer's star finder loses it: the region-fill threshold can land at or above the star's brightest pixel, so no target is found. Stars on bright backgrounds should still be picked up and tracked.

Right now MinColor is first set to a quarter of the way from the darkest pixel minbr to the brightest br. That value is then unconditionally overwritten with minbr plus 1.5 times the mean of the rising peaks (CntRGB / CountP). On a bright sky, the peaks before the star average close to the star's own brightness. Then 1.5 times that mean pushes the threshold to br or beyond. For peaks of 40, 80 and 120 above a minbr of 20, the threshold is 140, which is above the star. The fill then probably has nothing to grow from.

I'll keep the peak-based threshold whenever it is strictly below br, and otherwise fall back to the quarter threshold. That value always lies between minbr and br, so it is a safe floor. Equality with br also falls back, since a threshold equal to the peak is useless. The "never used" comment on the quarter value becomes false, so I'll rewrite the comments with a worked example for each branch. A test should build a frame with a sky level of 0.4 and a faint star of peak 0.35. It should call FindStar at the star's position and assert exactly one target. The existing dark-sky case should keep passing.